Toast messages are currently verified in tests only through the engine log: Toast.Show reports every message as a "toast: …" line, and tests look for that line. A log entry proves that Show was called, not that the player saw anything. It can also pass when the scene has no Toast label, or when a later toast replaces an earlier one. Toasts should stop going to the report log, and tests should check the text the Toast label actually displays at the point where each toast is expected.

Right now Toast.Show calls Engine.Report("toast", text) before it looks up the "Toast" GameObject, and it returns early if that object is missing. The logged line therefore appears whether or not anything is drawn. The start menu settings test clicks MUSIC and SOUND in a single Do call, then checks afterwards that "toast: Music Off" and "toast: Sound Off" were both logged. Because the check comes after both clicks, it says nothing about what was on screen after each one.

I'm dropping the report from Toast.Show and changing the assertions to read TestGame.Label("Toast"). Keeping the log line alongside the label checks would be easier, but it would leave a weaker assertion that still looks valid, and it adds noise to the log. Since the label only holds the most recent message, the two clicks need to be separate. I'll assert "Music Off" right after the MUSIC click and "Sound Off" after the SOUND click. Later in the test, after music is turned back on and the settings close, the label should read "Music On". The "stop: firstpage" and "sound: firstpage" checks are not toasts, so they stay as log checks.

Any other test that searches for "toast:" lines needs the same rewrite. In the effect test, the low-quality message "手机有点卡哦" becomes a label check, and in the gift test the server-failure toast becomes a label equality inside the Answer predicate. I still need to search the project for any remaining "toast:" uses. One open point is timing: the label fades out after the given duration, so each assertion should run soon after the click, before any long wait could clear it. I'll confirm that fading leaves the text in place and only changes alpha.